The arc validators read extended links through single-letter accessors: c() for the role URI, h() for the element name, f() for the arc list, g() for the locator list and i() for the reference snippets. Nobody can tell from a call site what a check compares or gathers, so the dimension-error and cycle messages and the role-matching rules are hard to review and easy to misread. The extended link accessors should carry descriptive names, used the same way across all validators. Validation behaviour and every error code and message must stay exactly as they are now.

Every method in this arc validator works against ExtendedLink through opaque accessors. In the target-role lookup, the arc's GetActuate() value is compared to c() on each link. When they match, the code walks g() for locators and f() for arcs. The group-merging code tests c() together with h() to decide whether two links are the same. The reference-arc check tests whether h() contains "referenceLink". CheckUSGAAPReferenceArc calls g() and f() without using the results, then reads i() into conceptRefs. The dimerr8 message and the cycle message both append c() to the text after "extendedLink". So c() is plainly the role URI, h() the element name, f() the arc details, g() the locator entries and i() the snippet or reference details.

Nothing here is functionally broken; the difficulty is readability. A condition such as comparing c() ignoring case, or comparing h() and c() together, reveals nothing about the rule it implements. Anyone checking whether role matching is correct first has to work out what each letter returns. The goal is to make these call sites self-describing.

I rename the accessors on ExtendedLink to GetRoleUri, GetElementName, GetArcDetails, getLocNames and GetSnippetDetails, and update every caller. I could instead add named wrappers and leave the letters in place, but two names for one accessor would keep the ambiguity alive. A full rename forces every call site onto the readable form. getLocNames keeps a lower-case start, which is inconsistent with the other names. It returns Locator objects rather than names, so the name is not quite accurate either. I am not widening the change to fix that. The same pattern is worth applying to neighbouring types, such as TypeResolver.a becoming CheckType and the context's a().b() becoming GetQName().GetPrefix(). Those changes belong in the files that use them.

Behaviour must not move at all. The equalsIgnoreCase comparison on role URIs in the merge method stays case-insensitive. The exact-match comparisons against GetActuate() stay exact. The "referenceLink" substring test is unchanged. The discarded calls at the top of CheckUSGAAPReferenceArc are odd, but I am keeping them as plain renames rather than deleting them; that cleanup is a separate question. The error strings for dimerr8 and the cycle report must produce the same text, only now read through GetRoleUri.

Every other file that calls these accessors has to change at the same time, or the build breaks. That includes the calculation-arc checks, the instance element validator and ExtendedLinkValidator's chkID. The comment in chkID still refers to c(), and I should update it too. I also need to search the whole project for remaining .c(), .f(), .g(), .h() and .i() calls on ExtendedLink. These letters are short and are probably used on unrelated types, so each match needs checking against its receiver type.

For tests, behaviour must not move, so existing validation fixtures are the main guard. A taxonomy with a definition arc whose target role points at another link should still merge arcs and locators from that link. A role URI that differs only in case should still be treated as the same link in the merge path. A dimension error and a cycle report should still carry the role URI after "extendedLink: ". A reference link should still be found by its element name containing "referenceLink".